Each integration module's configuration update and validation hooks have their own names and argument orders: UpdateModuleConfiguration(new, old), ValidateConfiguration, UpdateConfiguration(this, …), and so on. I want the Word integration wiring to follow the same module contract as the others. Updates should also receive the vault and the environment settings, so modules behave consistently.

Right now the Word integration update path calls WordIntegrationModule.UpdateModuleConfiguration with the new section first and the old one second. Validation calls ValidateConfiguration on config.WordIntegration. Neither call gives the module the vault or the configuration's Environments. The other modules are moving to a shared shape: OnConfigUpdate(PermanentVault, old section, new section, Environments) and Validate(section). Word integration has to match, or it is left as the odd one out and can't see environment-specific settings.

I reorder the arguments so old comes before new, and pass PermanentVault and @new.Environments. I keep the existing null handling: old stays null-conditional, and @new and config are dereferenced directly, as the update comment says of @new. Both calls stay wrapped in TryEnrich with the same error messages. The module's own OnConfigUpdate and Validate signatures probably need to change to match. A test should check that old and new reach the right parameters, because the order is now reversed, and that a null old section doesn't throw.